Several kinds of action, service API methods among them, cannot be handed out as elements that can be referred to in scope. That leaves them out of what a preparation exposes to the screen around it. Every action kind, service API methods included, should count as something referable in scope, so that the visible nodes come out complete.

The abstract service API method class in this file implements IServiceAPIMethod, IAction, IObjectWithCustomizableIcon and IObjectWithCustomLocalsScopeFolder, but not IReferedInScope. The new helper CalculateNodesVisibleFromOutside intersects the visible node lists at every End of a preparation flow. It then filters with OfType<IReferedInScope>(), so any type without that interface is dropped without notice. If service API methods stay as they are, they probably vanish from that result and from any other consumer that keys on the interface. The simplest fix is to add the marker interface to the class declaration, the same way AbstractUserAction, AbstractReferenceAction, AbstractElementActionSignature, BuiltinScriptAction and WebReferenceMethod get it. That is better than special-casing each type inside the helper.

I still need to check whether IReferedInScope declares members this class has to supply. If it does, the class may need extra implementations. DataSetImplicitParameter.Implements also takes an IReferedInScope, and it needs a look too. A test should check that a preparation whose flow references a service API method reports it among the nodes visible from outside. A flow with no End should still report none.